The program's resources are split across two classes. The strongly typed resource class and its Splash background live under an unclear namespace and class name, next to a separate hand-written resources class in JalroVio.Properties. There should be one readable Resources class that the Splash form and other code can reference plainly.

Right now the hand-written Resources class in JalroVio.Properties builds its own ResourceManager for "JalroVio.Properties.Resources" and carries its own Culture property. The strongly typed resource class is being renamed to JalroVio.Properties.Resources, declared sealed partial, and it already defines resourceMan and a ResourceManager for that same name. If both files keep these members, the combined type has duplicate definitions and will not compile. So I make the hand-written class partial and drop its ResourceManager and Culture members. The Bitmap and String helpers then use the members from the other part, which probably also defines Culture around resourceCulture. That still needs a check.

The Splash background used to be a method with an unclear name on the old class, kept in a separate file. I move it into this file as a readable property that still returns a blank 800 by 369 bitmap. The Splash designer then points at it. A build is the main test. A quick check should also confirm the Splash form loads with that background and that the securityCode and excludedAddress strings still resolve.